The EndPointType enum has two values, Adapter and Direct, that both describe an end point served by a protocol adapter from a package. Keep one of them, Adapter. Configurations, tests and adapter-required logic should use it, so that an adapter end point is handled the same way whatever it is called.

Right now the end point constructor sets m_IsAdapterRequired only when the type is EndPointType.Direct or EndPointType.LocalDataPoints. An end point declared as Adapter, such as a package's Modbus PLC, therefore does not count as requiring an adapter, even when it carries a PackageDescription. m_HasAdapter does not depend on the type except for LocalDataPoints. So the gap only affects the "required" flag that is passed into EndPointConnectionManager. Dropping Direct from the enum and checking Adapter in its place fixes that flag without adding a third state. Mapping Direct onto Adapter at runtime would keep two names for one meaning, so I am not doing that.

Removing the enum member means every reference to Direct has to move to Adapter. That includes the service test that builds the "Plc" EndPointAdapterData and the comment above the check. Persisted configurations or serialized values that still say Direct probably need a look too. A test should pin down that an Adapter end point with a Modbus package is reported as having its adapter installed, and that its connection check succeeds.